For the LH and LSH modules, nothing checks that the condensing unit picked for a required capacity really meets it. For a small requirement, the selected unit should deliver at least that capacity. When the requirement exceeds every unit, the largest unit should be chosen and not an error or a small unit. A regression would give users undersized equipment.

The selection logic picks one condensing unit from the capacity the user enters, but no test covers it. I want one test that walks both LH and LSH through CalculationManager.SetCurrentModule. It sets the Capacity input through UILogic.FindElement with the file's existing NumberField helper, runs Calculate, and reads the single entry in Output.CalcResList. For a small value, 2.0, I assert there is no fatal error and that the chosen unit's Capacity is at least 2.0. I report ComprType and the capacity in the failure message so a wrong pick is easy to spot.

The other edge is a requirement above the largest unit. I use 30.0, probably beyond the range, though I need to check that against the unit data. I expect a different ComprType with more capacity than the small pick, which shows the selection falls back to the top unit instead of failing. Single() also pins down that exactly one unit comes back. This adds tests only and changes no production code.